The native structs behind the layer engine carry opaque one- or two-letter names such as `std.w`, `std.ad`, `std.ce` and `aa`. That makes the interop code and its tests hard to read and review. Each type should get a name that says what it holds, and every caller and test should use those names.

Today the scene code, the undo actions and this layer test all cast native memory to structs named `w`, `aa`, `ad`, `ce`, `ab`, and so on. A few of these already have readable aliases through global usings (`NativeWideString` for `std.w`, `NativeVectorHeader` for `std.ce`, and both `NativeRect` and `sAreaInt` for `ab`), but most do not. So the same thing is spelled two ways in different places. I want to rename the struct definitions themselves and drop the aliases, not pile on more aliases. Then each type has exactly one name, and `ab` no longer goes by two. For example `ShotTexture` takes `sAreaInt*` instead of `NativeRect*`.

The sizes and offsets must stay exactly as they are: the 28-byte strings, the 16-byte vector, the 12-byte map block. This is a pure rename, and only the identifiers should change. Every cast site has to follow, including `NewWideString`, `NewMap`, `SetMapValue`, `CopyMap`, `LayerVectorAt` and this test's locals. The test still adds three layers and renames one with a long name. It checks that the count is 3 and that the names read back correctly, and that check is what pins down that the behaviour has not moved.